The Credits screen ignores a close request that arrives while it is still fading in, so it stays open. And when another state change closes Credits, it still steps back to the previous state, undoing the screen the user just moved to. Both should behave correctly.

Right now Close returns early unless isOpened is true, and isOpened is still false during the fade-in, so a back press in that window does nothing. OnClose always calls ChangeToPreviousState. When Credits is closed because the state machine moved somewhere else, that call probably pulls the app back and undoes the move. I could set isOpened earlier in Open, but its other uses would need a look. The content object is a cleaner signal: it stays active from Open until OnClose. So Close will check content.activeSelf. A close during the fade-in then cancels the tween and hides the screen. A repeated close after OnClose still returns early.

In OnClose I will step back only when IsCurrentState(Credits) holds. The re-entrant Close that comes back through OnStateChange still returns early because the content is already hidden. DownloadAll, Synopsis and TermsAndConditions share this pattern and need the same fix. Tests should check three things. A close during the fade-in hides the screen and pops the back button responder. An outside state change while Credits is open leaves the new state current. A normal close returns to the previous state exactly once.